The current target height is stored and read back through hand-written string formatting and invariant-culture parsing, duplicating logic that other distance settings already handle. Persisting this value should follow the project's shared registry handling for distances, so behaviour stays consistent and the code stays short.

Right now WriteCurrent turns the Distance into a string with the "R" format and stores it through RegistryMgr.SetString. ReadCurrent fetches that string and parses it with NumberStyles.Float and CultureInfo.InvariantCulture, returning 0 when the value is missing or does not parse. That is serialization detail repeated inline, and it works only because the caller chose the invariant culture and round-trip formatting. RegistryDistance already offers SetValue and GetValue for a key, name and Distance with a default. I'll delegate both methods to it rather than keep maintaining a private parser.

The behaviour to keep: a height with no value is still not written, and reading with nothing stored still yields 0, now as the default passed to GetValue. I still need to check that RegistryDistance writes in a format that existing string entries can be read from, probably the same invariant round-trip text. Otherwise values saved earlier could stop loading. A test should write a fractional height and read it back exactly. It should also confirm that a missing or unparsable entry gives 0, and that writing a valueless height leaves any earlier entry untouched.